The pipe-dimension labels in the drawing code are built in a local string called `text2` in every place they appear: the outdoor unit, the indoor unit, the branch or converter from an outdoor unit, and several cell-drawing routines. The name says nothing about what the string holds, and it looks like a leftover counterpart to some "text1". This makes the repeated label logic harder to read and to review. Give these variables a name that says they hold the pipe dimension text. The drawing behaviour and the label contents must stay exactly as they are now.

In this file, each place that labels a pipe follows the same pattern. It declares a local string `text2` set to "". Then, depending on whether `Init.UNIT` is `UNIT_INTERNATIONVER` or `UNIT_BRITISH`, it calls `setLineNodeInfo` and fills `text2` from the mm or inch entries of a pipe-dimension dictionary. It then builds a `BoxTesto` and passes `text2` to `board.drawText`. For outdoor units the string holds the low gas and high gas sizes, then a newline and the liquid size. For indoor pipes it is gas by liquid. In the branch routine, `text2` also acts as a flag: the box is drawn only when `!text2.Equals("")`, because neither unit branch may have run, or the dictionary may have been empty.

Nothing is broken. The problem is only that `text2` tells a reader nothing. There is no `text1` near any of these uses. In the branch routine it sits next to an unrelated `RichTextBox text`, so the near-identical names invite confusion. I will rename every instance to `dimensionText`, which describes what it holds: the formatted pipe dimension label. The power and tips drawing code nearby is getting the same kind of treatment, where names like `x`, `e1`, `dd1` and `da2` become names that say which label they place. This change keeps that approach consistent.

I considered pulling the repeated unit switch and string formatting into a helper, since the code clearly repeats it. I'm not doing that here. The format strings differ in small ways that matter for layout. The outdoor label in two routines indents the second line with five spaces before "x". The later cell routines use "x" with no leading space for mm and " x" with one leading space for inch. Also, one indoor routine calls `setLineNodeInfo` after building the string rather than before. A helper would have to keep all of these variants, and merging them risks shifting text in the drawings. A pure rename carries no such risk, so I keep this to a rename and leave any refactor for a separate step.

The edge case that matters is the empty-string check in the branch routine. It must read the renamed variable, and the declaration must stay outside the `fBlockNode.type == NodeType.Outdoor` block, so the check still sees the value from whichever branch assigned it. Every assignment in both unit branches must also be renamed. Since each variable is local and the compiler rejects any stray `text2` left behind, a missed spot cannot fail silently. None of these methods declares another `dimensionText`, so the new name causes no shadowing or clash.

Nothing outside this file refers to these locals, so no other file needs to change for this. `board.drawText`, `board.addToElePositionDict`, and the box coordinates all stay exactly as they are. The comments about the coolant sum and the combined outdoor unit positions stay valid as written.

A test should make sure the output did not change. For one layout in each unit system, it should check the label text drawn for an outdoor unit, an indoor pipe, and an outdoor-to-branch segment, including the newline and the leading spaces before "x". It should also check that no dimension box is added when the dimension lookup returns nothing. Comparing drawn text and element-position entries before and after the rename is enough.